Level 1 of the built gameplay scene has three problems. A civilian that has stopped to face the player can no longer be shot: a hit on the standing figure neither ragdolls it nor drops its money. Both level 1 pickups are wallets, so the phone pickup and its mobile counter never come up in real play. The timer sits on an object apart from the timer text, and when time runs out the time-up ending, with its end-of-gameplay interstitial, should happen only once. The scene should match the game: shootable standing civilians, a phone on Path2, and a single time-up.

In Gameplay, each civilian path gets a "Standing" child that is only a bare inactive object. The walking "Civilian" child carries the Animation, a kinematic Rigidbody, a "Bones" child with its own kinematic Rigidbody, and the CivilianDeathScript. When the detector stops a civilian, the game swaps the walker for the standing figure. From then on nothing shootable is left: a checktarget sent to Standing1 has no script to receive it, there are no bones to release, and no Money is dropped. The standing figure needs the same setup as the walker. That means a "StandingBones" child with a kinematic Rigidbody the death script can switch off, and its own CivilianDeathScript wired to the objective text, the typing script and the sound.

Wiring a death script this way now happens in three places: walker, standing figure and bank employee. I'll pull it into one small static helper that adds the component, sets the three fields and returns it. The employee can then chain the dolarbag assignment onto the return value. I prefer this to copying the four lines again, because a missed field on one copy would only show up as a silent no-op when that figure is shot.

The Money drop is always tagged "wallet", but in level 1 the game drops a phone from the second path. Using "mobile" when i is 2 brings back the totalmobile counter in real play, so the tests no longer need to place a phone by hand. I also want the ParkingPoints comment to say plainly that each level gets one point per vehicle switch ArrowTarget lists, the last point included. "One more than the switches" reads as an off-by-one against the table.

The Timer currently lives on its own "Timer" object, and its text field points at TimerText. I'll put the component on TimerText itself. My guess is that the game stops or hides the clock by deactivating the object the text is on. If so, with the timer on a separate object it would keep ticking past zero, and time-up with its interstitial could fire again on later frames. That still needs a check against Timer and GameCompleteScript. Either way, placing it where the game has it is the faithful choice. Nothing should look the timer up by the name "Timer" any more. Tests should reach it through GameCompleteScript.time, which is still assigned.

The tests should pin down four things. First, after a civilian is met, a checktarget on Standing1 makes StandingBones1 non-kinematic and leaves Money1 active, and after about a second Path1 is inactive while Money1 stays active. Second, picking up Money2 in level 1 scores, bumps totalmobile to 1 and does not yet show FinalDestination, and the wallet after it does, with two targets counted. Third, a lone cash pickup shows FinalDestination at one target. Fourth, at zero the log carries exactly one "showAd interstitial-gameplay-end" even after a few more frames.